The generated Ebx query classes spell out explicit casts in their metadata attribute arguments, such as (ushort)49, (byte)8 and (ushort)16627. This clutters every class and is applied unevenly across files. The attribute arguments should be written as plain literals everywhere, and the metadata values must stay exactly the same.

Right now the EbxClassMetaAttribute on Journal_GetHighestPlayerHeatType passes (ushort)49, (byte)8, (ushort)24. Its EbxFieldMetaAttribute passes (ushort)16627 and a trailing (ushort)0. Sibling files differ. Some already drop the cast on the final 0, and one uses fully qualified global::System.UInt16 casts. The casts are noise. C# converts a constant int literal to ushort or byte implicitly when the value fits the parameter type, and 49, 8, 24, 16627 and 0 all fit. So I can pass bare literals and the values stored in metadata will not change.

I'll keep the 32u suffix and the null argument where they already appear, so only the numeric casts go. I probably need to check that no overload of these attribute constructors takes int parameters. Such an overload would capture the bare literals and change which constructor binds. A test, or just a build plus a reflection check, should confirm that each class still reports 49/8/24 and each field still reports its type code and offset 32 or 36.